When a request to the MasterDelivery server hangs until the client timeout expires, the generic `Execute` call logs the failure and returns a default value. Callers get null and cannot tell a timeout from an empty response. A timed-out or otherwise failed call should surface as an exception, so callers can handle or retry it.

The catch-all `catch (Exception e)` in the extensions' execute path logs "При выполнении запроса произошел не предвиденный сбой" and then returns `default`. When the HttpClient timeout fires, the `OperationCanceledException` (probably a `TaskCanceledException`) lands in this catch. The caller then gets null for something like `ResponseOrderEntity`, which looks the same as "nothing found". The fix is to keep the logging and rethrow with a bare `throw`, which preserves the stack trace. I prefer this to catching timeouts separately and mapping them to some sentinel, because any unexpected failure deserves to propagate. This changes behaviour for every caller of that path. Wrappers that relied on null after a crash probably need a look. The existing test still expects `GetPlaces()` to return null, so that path apparently handles its own failure differently.

The test needs a server that accepts the connection and never answers. A `TcpListener` on loopback with port 0 does this without any external dependency. I build the client through `MasterDeliveryConfig.GetClient` with a 500 ms timeout. Then I assert `ThrowsAnyAsync<OperationCanceledException>` so that the derived task-cancel type also passes. The listener is stopped in `finally`.